The CLI runner hangs when the external command writes a lot to standard error. The child process stalls, so the provider call never returns. Error output should be consumed so the command always finishes. Returned output and CliErrorException behaviour must stay based on standard output only.

Right now the method starts the process with both standard output and standard error redirected, but it only reads standard output (ReadToEnd before WaitForExit). Nothing ever reads the error stream. Once the child fills the error pipe, its next write to stderr blocks. It then never closes stdout, so our ReadToEnd waits forever. The existing comment guards against a full output pipe but not against a full error pipe. Reading stderr synchronously after stdout would not help, because the deadlock happens while we are still waiting on stdout. Turning off RedirectStandardError would let the error text leak to the parent console, and the window-suppression setup suggests we want the child kept quiet.

So I'll call cmd.BeginErrorReadLine right after Process.Start. That drains stderr on a background reader while the main thread keeps reading stdout. No ErrorDataReceived handler is attached, so the lines are simply dropped. That matches the rule that only stdout is returned or passed to CliErrorException, and I'll update the comment to say this. A test should run a child that writes a large amount to stderr along with some stdout. It should check that the call returns, that the output equals stdout, and that failure handling is unchanged.